The proxy-view test for bosses only exercises a synthetic setup today. It builds a proxy by hand on the Truck scene, overwrites its serialized fields from JSON, spawns a random enemy, and then switches the view between that proxy and the regular boss. That proves nothing about a real proxy boss. The test should instead load an actual proxy-boss fight, the combined Abul and Allen encounter, and run its normal start. It should then check that the view lists exactly that boss's units, and that the damage preview attributes hits on those units to the boss itself.

At the moment the test creates a `BossInstanceCharacterProxy` on a fresh GameObject in the Truck scene. It fills in `_enemyParty` and `_health` through `JsonUtility.FromJsonOverwrite` and runs `Init` with the truck's boss sheet. It then spawns an enemy and calls `view.SetBoss` first with the proxy and then with `fight.BossInstance`. It asserts that a single item exists and that the UI text reads "IsProxy True, unit". None of that comes from a scene that is really authored as a proxy boss. The hand-built proxy can pass even if the real wiring, where the flow's start sets the boss on the view, is broken.

I want to switch the test to the "AbulAllen" scene and call `scene.Start()`, so the fight's own startup assigns the proxy to the `BossCharacterProxyView`. Then I read the view's `_items` and check that the character names are exactly "AbulAbbasUnit" and "AllenONeilUnit" in that order. I also check that the UI text contains "IsProxy True, unit AbulAbbasUnit, unit AllenONeilUnit" followed by a newline. The order matters, so I assert the full sequence rather than membership.

For the preview, I take the first item's character, Abul, and have Tarma attack its node. Then `TryGetDamage` should succeed when keyed on `fight.BossInstance` and report 2 damage. The part that matters is that the boss instance in this scene is the proxy, so damage to a constituent unit is counted against it. I clear the preview afterwards and keep the check that `scene.Errors` is empty.

The old half that switched back to a non-proxy boss and expected empty items and "IsProxy False" goes away. Re-pointing the view by hand is exactly the artificial path I am dropping. The test name changes to match the new scope. The new code uses `Select` on the items, so the file needs `System.Linq`.